The summary output grid prints every number with the same fixed count of decimal places. A column holding very small or very large magnitudes comes out unreadable, showing zeros or long digit runs, and it does not match how numbers read in the rest of the program's output. Each summary column should be formatted by the program's usual output number format, judged on the smallest and largest magnitudes in that column. Text-only parameters and special flagged values should still show as they do now. Also, the control valve's operating K and the solver's K for flow-law losses should come from a single place, not from two copies of the same expression.

In the summary grid, each step of each column that is not text-only calls GetSummaryOutputVars to fill Values for entries 1 to NumObjs. Each cell above the special-flag threshold is then formatted with FormatNumber and OutputData.Digits, so the decimal places ignore scale. The pipe heat transfer grid has the same pattern. I want one number-text routine that takes the value together with the column's low and high magnitudes, because the right format depends on the column's range. Per-cell formatting would let one column change precision from row to row. I compute Low and High with Find_MaxMin_AbsoluteValues_In_Array, once per step and only when the parameter is not text-only. The text-only path never reads them, and it keeps going through SummaryText. I still need to check two things about that helper: whether it reads Values from index 1 through NumObjs, and whether it skips special-flag sentinels. A sentinel counted as a magnitude would distort the range. The pipe HT grid gets the same treatment, using values taken in PipeOutputOrder.

Separately, ValveOperatingK builds the stagnation-drop K inline: the absolute stagnation drop times 144, 2, RhoIn and GC, times the square of JctLossArea over MdotThru. The solver sets .K for flow-law losses with the identical expression. I'm moving that expression into its own function so both places share it. ValveOperatingK keeps its guard of CONTROL_VALVE with MdotThru > 0 before calling it, and otherwise returns the stored K. The solver keeps its IsLaw and MdotThru > 0 guard. The new function divides by MdotThru, so every caller has to keep guaranteeing positive flow.

Tests should check that a column with mixed tiny and large values formats consistently across rows, and that flagged cells still show their special text. They should also check that control-valve and flow-law K values are unchanged numerically.